Calling Sort() with no argument behaves differently depending on the collection. Users, transforms and transform infos quietly default to ascending, while policies, notifications and server settings default to None. Callers cannot rely on one meaning for an omitted sort argument. Every collection's Sort should default to the same single, explicitly named default sort method.

Each collection interface here (_Users, _Transforms, _TransformInfos and the one near the top of the file) declares Sort with sortBy defaulting to SortByMethod.Ascending. The sibling interfaces elsewhere use SortByMethod.None. The inconsistency exists because each interface hard-codes its own idea of "no preference." I would rather have every interface point at one shared default member than switch these four to None or the others to Ascending. Choosing either existing value would change real behaviour for either the four Ascending collections or the others, whereas a dedicated default leaves the implementation to decide what an unspecified sort means. The same pass renames related enum defaults, such as Permission.Default and TriState.UseDefault, so those references need updating too. I still need to check every other use.

Optional parameter values are compiled into callers, as the _ServerSettings comment notes. Already-built clients keep passing Ascending or None until they are rebuilt, so implementations must still handle those values. The summary on the first interface, which says an omitted direction means ascending, still needs a check against what the new default actually does. A test should use reflection to read each Sort parameter's default value and assert that every collection interface reports the same member.